The Ludp interop wrapper has small inconsistencies that make it harder to maintain. A `DllName` constant exists, yet both P/Invoke declarations spell out "ludp.dll" again as literals. If the library is ever renamed, the name has to be edited in several places and could drift out of sync. `TrackEvent2` also builds its native key/value pairs with a throwaway temporary for each BSTR. It also uses a local named `Ptr`, which differs from the `ptr` block pointer only by case. I want this cleaned up with no change to what goes over the native boundary.

Right now `initialize2` and `TrackEvent2` each pass the string "ludp.dll" directly to `DllImport`, even though the class already declares `private const string DllName = "ludp.dll"`. A const string is allowed as an attribute argument, so using `DllName` in both attributes is the obvious fix. The library name then lives in one place, and the constant is actually used. I keep `DefaultDllImportSearchPaths(AssemblyDirectory)`, `CharSet.Unicode` and both `EntryPoint` values exactly as they are, so resolution and binding stay the same.

In the pair-building loop, each key and value is converted with `Marshal.StringToBSTR` into locals named `key` and `value`, which are then copied into `pairs[i]`. Assigning the results straight to `pairs[i].Key` and `pairs[i].Value` does the same thing with less noise. The order of allocation doesn't change, and any cleanup of those BSTRs later in the method still sees the same handles. The second loop works out each element's address as the block start plus `Marshal.SizeOf(typeof(ParamPair)) * i` and stores it in `Ptr`. Next to `ptr`, that name is easy to misread. I'm renaming it to `pairPtr` and leaving the arithmetic and the `StructureToPtr(..., true)` call untouched. I'm not trying to change how memory is freed here. That belongs to a separate review, and mixing it in would make this cleanup riskier.

This work sits alongside a broader naming and cleanup pass elsewhere, such as the uninstaller-path rename and reusing `UiZipResourceName` in an error message. Nothing outside this class should need to change because of these edits. A test would check that `Initialize2` and `TrackEvent2` still resolve their entry points. It would also check that a tracked event with several pairs arrives natively with each key and value in the right slot, so the stride stays correct.